The static class FriendEventSetup holds its per-bonus friend-event configurations in a private field called `campaigns`. The name is misleading. The dictionary maps each BonusKind to a FriendEventConfig, and the public accessors already speak of "event configs". Anyone reading GetEventConfig or GetEventConfigs has to work out that "campaigns" means the same thing. I want the internal naming to match what the data is and what the public API calls it. Behaviour must not change at all: same entries, same values, same lookup and overwrite rules.

FriendEventSetup has a static constructor that fills a private DictionaryFixed<BonusKind, FriendEventConfig> with one entry per friend-event bonus kind. Event10 and Event20 are set to UNLIMITED_LIVES with 3 and 6 hours. Event40 gets a reward amount of 200 and no explicit reward type. VipBonusRubies, ChainedBonus and RegistrationBonus carry only friend counts, and four test events carry explicit reward settings. GetEventConfigs returns the dictionary itself. GetEventConfig checks ContainsKey, indexes the entry and then switches on the type, because some kinds have their reward overwritten from bonus setup. The only problem is the field name `campaigns`. Everything around it, including the methods and the FriendEventConfig type, uses "event config" wording, so the field is the odd one out.

I'm renaming the field to `eventConfigs`. It is private to this class, so every reference sits in this file: the declaration, the initialisation, each Add call in the static constructor, the return in GetEventConfigs, and the ContainsKey check and indexer in GetEventConfig. The part of the switch in GetEventConfig that I'm not touching probably does not read the field directly, because it works on the local `config`. I'll still scan the rest of the method and the remainder of the file so that no reference to the old name is left behind. The compiler would reject a stray one anyway.

I considered a larger tidy-up, such as splitting the test events into their own table or filling in an explicit eventRewardType for Event40. I'm leaving those out. The comments point out that entries without eventRewardType fall back to the enum's first member, so filling in a value would be a behavioural decision, not a naming one. I also considered renaming the public GetEventConfigs to match the old field, but that goes the wrong way, since the public name is already the clearer one. All the entry values, friend counts and comments stay exactly as they are.

There is one detail to keep in mind. GetEventConfigs hands out the live dictionary, and GetEventConfig changes shared config objects in place for the three bonus-driven kinds. Renaming the field changes none of that, because callers hold a reference to the same object and never see the field name. Reflection or serialization that looks up a private field by name would break, but for a private static lookup table that seems unlikely. A quick search of the project for the string "campaigns" settles it.

The same naming pass covers RewardHelper.Process. There a local called `boosterType1` holds the parsed SpellKind, sitting next to a string parameter named `boosterType`. Renaming it to `spellKind` removes the numeric suffix and matches the `spellKind` member on FriendEventConfig. That change is also local only: the BOOSTER, ITEM and fallback branches pass the same values to the inner Process overload, including the ITEM special case where the count is forced to 1 and amount becomes the hours argument.

Since nothing should change at runtime, the useful checks are regression checks. One test asserts that GetEventConfigs still contains the ten configured keys with their friend counts (10, 20, 40, 50, 60, 70, 15, 14, 13, 13). Another asserts that GetEventConfig for Event10 still returns UNLIMITED_LIVES with 3 hours. For RewardHelper, processing a BOOSTER reward with the string "Killer" should still resolve to SpellKind.Killer.